The Poliza transaction code is cluttered with casts that do nothing. Every integer or short value passed to StringUtil.LTrimStr or StringUtil.Str is first wrapped in an explicit (decimal)(…), and the same noise appears in neighbouring files: casts to GXWebControl on controls, (int) on a hex colour literal, and Convert.ToDecimal around range-check bounds. This makes the code harder to read and review. I want these redundant conversions gone across the Poliza sources, with exactly the same strings sent to the client and the same validation results as today.

Right now every place in this file that pushes a numeric value to the client goes through an explicit decimal cast first. The button state code in disable_std_buttons_dsp and in the INS/DSP enable logic does this for the Visible and Enabled flags. The load path that copies T000U5 results into attributes does it too, for the year, documentation flags, gestion, RUT and ContratanteId. So do both spots that recompute A452Poliza_Estado from the end date. In each case the value is a short or an int-like field, and the cast only converts it to the decimal that StringUtil.LTrimStr and StringUtil.Str take. C# already converts integral types to decimal implicitly, so the cast is noise.

The plan is to drop the cast and pass the variable directly, keeping the width and decimals arguments exactly as they are. That means 5,0 for the button properties, 4,0 for the year, documentation type and gestion, 9,0 for the RUT, 10,0 for ContratanteId, and Str with 1,0 for the single-digit flags and Estado. The surrounding comments about those widths stay accurate because the widths do not move. I am not touching the logic around them. The Estado rule stays as it is: 1 when VigenciaHasta is after today, otherwise 2. The participation check against "D", "L" and "P" and the ZM0U35(-8) snapshot also stay unchanged.

The one thing I need to look at carefully is overload resolution. If StringUtil.LTrimStr or StringUtil.Str only has a decimal overload, then removing the cast binds to the same method and nothing can change. If they also have int, long or double overloads, a short argument probably binds to a different one once the explicit cast is gone. That other overload might format differently, for example with padding, rounding or a different handling of the length argument. So before applying this broadly I want to check the StringUtil signatures. If a different overload is picked, I need to confirm it produces identical text for integral inputs within these widths. ContratanteId deserves the same check, since with a width of 10 it may be a long rather than a short.

I prefer removing the casts over adding typed wrapper helpers or a shared conversion method. The other files already follow the same direction. Their range checks now compare CToN's result against plain 0, 9 and 9999 instead of Convert.ToDecimal literals. The control enabling drops the GXWebControl casts, and Backcolor is set from the bare hex literal. Keeping one consistent style across the Poliza sources matters more than any local cleverness. The remaining Poliza files not covered here probably carry the same pattern and should be swept in the same pass, so nothing is left half converted.

Edge cases are mostly about the values at the ends of the ranges. The flags are 0 and 1. Estado is 1 or 2. The year sits at the 0 and 9999 bounds enforced on input, and documentada at 0 and 9. RUT and ContratanteId use their full widths. Each should render the same string as before. The comparison edits in the other files need the same care: comparing CToN's decimal result against an int literal promotes the literal to decimal. The bounds 0, 9 and 9999 and the strict < and > tests should therefore behave identically to before.

A test should pin down the exact strings handed to AssignProp and AssignAttri for representative values. That means "0" and "1" for the button properties, "1" and "2" for Estado from dates after today, on today and at the unset minimum date, and the year at its bounds. It should also cover a nine-digit RUT and a ten-digit ContratanteId. Input validation should still raise GXM_badnum just outside the year and documentada ranges and accept values just inside them.